Colour detection for XObjects gives wrong results when different resource dictionaries use the same XObject name for different objects. For example, a form's "/Im1" picks up the cached colour result of another "/Im1". Separately, a colour space lookup fails when the resources' "/ColorSpace" entry is an indirect reference. Pages should be classified correctly in both cases.

Right now `SetCacheXObjectColorResult` and `GetCachedXObjectColorResult` key `CachedXObjectColorResult` by the bare XObject name. Names are only local to a resource dictionary, so two different images both called "/Im1", in a page and in a nested form, collide. The second one then returns the first one's colour verdict. The cache may be shared across nested resource scopes, which is probably why the collision shows up. I'll key the cache on what the name resolves to instead. I look the name up in the dereferenced "/XObject" dictionary and use the item's string form, which I expect to be the indirect reference text. If this scope has no entry I walk up through `Parent`. If nothing resolves, I fall back to the bare name so behaviour stays as today.

I'm keeping the cache itself as it is and not making it per-scope, because the same referenced image used from different forms should still share one result. In `SearchColorSpaceInResources` the "/ColorSpace" entry is currently cast directly, which misses indirect dictionaries. I'll dereference it through `Resolver` first, the same way I do for "/XObject".

One edge case: `GetXObjectKey` calls `Resolver` without a null check, unlike the colour space path, so I need to check that `Resolver` is always set. An inline XObject that is not a reference would stringify to its whole content. That is still unique, but it is worth checking. Tests should cover two scopes that reuse the same name for different images and get distinct results, and indirect "/ColorSpace" and "/XObject" dictionaries.